Looking up a DerFlexibility application installation by name on a device finds nothing when the installation is fully installed and carrying its controls. Callers need that lookup to return the installed installation, since that is the state in which its controls are usable.

Today GetInstallationByApplicationNameAsync pulls the cached installation list from GetAllIstallationsFromServerAsync. It takes the first entry whose Name matches exactly, whose definition type is HesApplicationType.DerFlexibility, and whose Status is ApplicationStatus.Configured. An installation that has moved on to Installed is skipped and the method returns null. That is wrong for callers who want the installation's controls, because Installed is the state in which it carries them.

The fix is to match on ApplicationStatus.Installed instead of Configured, and to update the comment to say why. I'm not widening the filter to accept both states. With the first match winning, a lingering Configured entry could shadow the installed one. A test should pin down three cases: an Installed DerFlexibility installation with the exact name is returned, a Configured one with the same name is not, and a non-DerFlexibility match is ignored. Other callers that relied on the Configured behaviour probably still need a look.